The friends manager tracks which friend from the list sits in each of the three selected-friend slots. It does this in an array whose name, `_dele`, gives no hint of its purpose. Anyone reading the invite, edit-list or delete code has to follow every use to work out that it maps slot to list index, with -1 meaning the slot is empty. Please rename it to something that says what it holds, so the selection and deletion logic reads clearly. This is a pure readability change: behaviour must stay exactly the same.

Right now `_dele` is a three-element int array initialised to -1. Its only job is to record, for each selected-friend slot, the index of the friend in the list who fills that slot. The add path finds the first free slot with `Array.IndexOf(_dele, -1)` and writes the friend's index there. The edit-list path loops over list rows and compares each row index against all three entries; a match means that row's invite button is hidden and its delete button shown. The delete path parses the slot number from the button's name. It uses `_dele[j]` to find which row's buttons to swap back and which `PlayerCount` to reset, then writes -1 back into the slot.

The trouble is only the name. `_dele` reads like a deletion flag or a half-finished word. The comments beside it already have to explain "-1 marks a free slot" and "maps each slot to a list index", which is a sign the identifier isn't pulling its weight. I'll call it `friendInSlot`. Indexing by slot and getting back a friend index then reads naturally, as in `friendInSlot[slot] = value` or `inviteButtons[friendInSlot[j]]`. I considered something like `selectedFriendIndices`, but the slot-keyed phrasing matches how every caller actually uses it.

This is a private field, declared without an access modifier, so it shouldn't appear in the inspector or in serialized scene data. Renaming it therefore shouldn't lose any saved values, though that's worth a quick check in the scene. I'll update every use: the declaration, the IndexOf lookup, the write in the add path, both debug prints, the comparison in the edit loop, and the three lookups plus the reset in the delete path. The comment in the edit handler names the field, so it changes too. Nothing else in the project should reference it because it's private, but a project-wide search for `_dele` will confirm that nothing else is left behind.

No logic changes, so the existing behaviour stays the same, including the -1 sentinel and the `click` bookkeeping. To check it, I'll do three things. Select up to three friends and confirm each lands in the first free slot. Open the edit view and confirm exactly those rows show delete buttons. Delete one and confirm the slot picture resets, the row's invite button returns, and a fresh selection reuses that freed slot.